The XML-to-database step is configured through filter kinds and property names that no longer match how database steps are described elsewhere. Its settings are about timeouts, persistent connections, delete-if-exists scripts, timeframes and parameter lists, not about the connection and the table being written. There is also a crash. Validation accepts a step with only one of the two upsert filters, but running that step fails on the missing one. The step should be set up with a connection (server, port, database, credentials, workgroup file) and a table description (record element, id element, id column, id datatype). A separate insert query and a separate update query should each be optional, as long as at least one is present.

Today `Validate` in this class requires a `DB_base` and a `DB_query` filter. It accepts the step when either `DB_upsert_DeclareScript` or `DB_upsert_SyntaxAndParams` is present. `ExecuteXdFilters` then reads type, table, command timeout, persistent connection, strict error handling, delete-if-exists SQL and params, and timeframe from the base filter. From the query filter it reads update and insert SQL (one leading `<` and one trailing `>` stripped) plus their parameter strings. It then calls `GetPropertyByEnum` on both upsert filters with no null check. So a step with only one upsert filter passes validation, which even has a comment saying either alone is enough, and then throws at execution. The contract and the code disagree.

The neighbouring steps are moving to clearer names: `DatabaseType.Access`, `Access2007`, `MsSql`, `TfStatus.Skipped`, `RotateAngle`, `CropX`. I want this step to follow the same pattern. The filter kinds become `DbConnection`, `DbTable`, `DbInsertQuery` and `DbUpdateQuery`. The properties describe what the writer actually needs. The connection filter carries the DB type, server, port, database, DB password, workgroup file, user id and password. The table filter carries the record element, id element, id column and id datatype. The insert and update filters each carry one query. I could keep the old filters and bolt connection fields onto `DB_base`, but then the old settings would linger with no meaning. They would also keep the two-filter upsert model that causes the crash.

The fix for the crash is to make execution match validation. Each query filter is looked up on its own, and a missing one yields an empty string rather than a null dereference. The connection and table filters stay mandatory, because validation already rejects a step without them. I'll update the summary comment so it says exactly that: a missing connection or table filter would fail on a null, while a missing insert or update filter just gives an empty query. The "filter missing." messages keep their form and pick up the label of the renamed kind.

Some edge cases need care. The port is parsed with `int.TryParse`, so a blank or non-numeric value leaves it at 0, which I intend to mean the driver's default port. The record and id element names get the same single `<` / `>` stripping the SQL used to get, so "<id>" becomes "id". The id column loses one leading `[` and one trailing `]`, because the writer probably puts the target database's own delimiters around it. Only one character is removed at each end, so doubled brackets or angle brackets keep the inner pair. The insert and update query texts are no longer stripped at all.

The call into `DataBaseSupport.UpdateTableFromXml` changes shape. The new order is server, port, database, DB password, workgroup file, user id, password, insert query, update query, the source timeout, then record element, id element, id column and id datatype. That method and the enum definitions behind `FilterDefName` and `PropertyDefName` still need a look and must change in step. So must the stored filter definitions, their labels and any saved jobs that reference the old kinds. The handling of the returned error text stays as it is.

A test should build a step with connection and table filters plus only an insert filter, and check that validation passes. It should then check that execution reaches the writer with an empty update query instead of throwing, and the same with only an update filter. Dropping both query filters must still produce the validation error. Dropping the connection or table filter must produce the matching "<label> filter missing." line. A small check should also confirm that "<row>" becomes "row", "[Id]" becomes "Id", and a non-numeric port becomes 0.